The DRAM module no longer lines up with the shared DRAM device definitions. LED type, controller type and chipset names have been renamed there, and this code still uses the old ones. Chipset detection also crashes if the SDK reports no south bridge or north bridge name. Please bring the DRAM code in line with the current definitions, keeping the part-number-to-LED-type mapping the same. Missing bridge names should give an unknown chipset instead of an exception.

Chipset detection takes the south bridge name from the SDK and calls ToUpper() on it directly before the switch. In the X299 branch it does the same with GetNorthBridgeModel() and ToLower(). If the interface returns null, this throws a NullReferenceException. A device with no name to report then breaks chipset detection instead of being treated as unsupported. I plan to turn a null name into an empty string before changing its case. An empty string matches no case label, so it falls through to the existing Unknown path, which the comments already describe for names that are not recognised. This keeps all handling of "no match" in one place. Adding an early null check would split that handling across two spots.

The part-number lookup maps the cmu, cmr, cmw and cmt prefixes to LED type members whose names have changed in the shared enum. The fallback changes from Unknown to None. The prefixes and the OrdinalIgnoreCase comparison stay as they are; only the target members change. The MotherboardInfo using is probably no longer needed after the rename, and I should drop it if the build confirms that. Other DRAM files need the same renames: controller types, Single becoming SingleColor, sensor types, RGB modes, and the caller comparing against MotherboardChipset.Unknown.

Tests should check three things. First, a null south bridge gives an unknown chipset result. Second, X299 with a null north bridge gives the same. Third, each of the four prefixes, in mixed case, maps to its expected LED type, and an unmatched part number gives None.